The UI project does not build. In this grid control and the files around it, several using directives point at namespaces that do not exist in the solution. The awaited calls that marshal LoadData onto the UI thread do not compile as written. The GMP big-number library adds a root namespace named Math, and that hides System.Math, so ordinary Math calls stop resolving. The project needs to compile cleanly again. The min/max selection over big integer and big float values, and the reload-then-redraw order of the grid, must keep working as before.

Right now this control opens with using directives for GarbeRa.Core.Constants, GarbeRa.Core.Helpers, GarbeRa.Services.Managers, GarbeRa.Services.Models.Auth and GarbeRa.UI.Utils.Extensions. As far as I can tell none of these resolve, so the compiler fails on them. The file probably uses nothing from them. I'll drop them and leave the ones that are actually used, such as GarbeRa.Services.Utils and the static import of AppConstant. The sibling files have the same problem with dead namespaces and with renamed members like ObjectType.TABLE and ObjectType.SCRIPT, so I'll fix those alongside this one.

The harder error comes from the GMP reference. GetMPZValueFromList and GetMPFValueFromList already spell the library as global::Math.Gmp.Native. That prefix only fixes those two methods. Because the library's root namespace Math sits in the global namespace, a plain Math.Something written anywhere inside the GarbeRa namespaces finds that namespace first. It never reaches System.Math. I could write System.Math at every call site across the project, but that touches far more code, and the next person who writes Math.Max gets the same error again. I'd rather put the assembly under an extern alias named gmp. Then it leaves the global namespace entirely, Math means System.Math again, and only the two GMP helpers need the gmp:: qualifier. The project reference has to declare that alias, so the project file changes too. Every other file that touches Math.Gmp also needs its own extern alias line and gmp:: qualifiers, and I still need to search for those.

The two helpers keep their logic. They parse each string into an mpz_t or mpf_t, compare it with mpz_cmp or mpf_cmp against the running value, copy it with mpz_set or mpf_set when it wins, and update idx. Each item is cleared inside the loop and gmp_value after it. I'm only changing how the type names are qualified, so the native memory handling stays exactly as it is.

For the UI thread, the current code writes await Invoke(async () => await LoadData()). Control.Invoke takes a Delegate and returns object. It does not return a Task, so the compiler rejects this. I'll wrap the lambda in new Func<Task>(...) and cast the result of Invoke to Task. Invoke runs the lambda on the UI thread and hands back the Task that the async lambda produces. Awaiting that Task still waits until LoadData has finished. This matters in the sibling control, where the sort icons are drawn right after the reload and rely on the rebuilt grid. The same pattern appears at two places there and once here, and all three need the same fix.

The neighbouring files also need a few smaller fixes. One target-typed new() passed to ServiceException becomes an explicit new MIVENORResError(). A CommandType alias to GarbeRa.Services.Constants.CommandType makes the name unambiguous. The log calls use the renamed enum members, CLOSE_APP and LogFolder.LogProject.

The main check is that the solution compiles with plain Math calls resolving to System.Math. Beyond that, a test should feed both GMP helpers values that do not fit in a long or a double and confirm that the largest and smallest originals come back as the same strings. Negative numbers and equal values should be covered too. A UI-level check should confirm that after a filter or sort, the grid has finished reloading before the sort indicators are applied.